The StudioHost end-to-end tests prove only one path: a single start that pairs a suit, records takes with a calibration between them, is refused info on the basic plan, and runs a console command. Nothing checks that a face device the basic plan refuses is passed over while the suit still pairs. Nothing checks that a world sent to the world receiver port lands in the open scene. Nothing checks that two starts signed in as members of one team see what the other adds to the shared scene. These are the main multi-input and team-collaboration behaviours, and a regression in any of them would go unnoticed.

The existing test builds everything inline. It makes a temp folder, writes a users.json with one confirmed user (grace), picks free ports for the backend, the command API and the hub, and writes a settings.json. That file has a StudioHost section (BackendPort, UsersFile, User, Password, CommandApiPort, HubPort, TriggerPort) plus Urls, Core and StudioUpdater entries pointing at 127.0.0.1 on the backend port, and a TriggerMessages broadcast address of 127.0.0.1. That works for one start. The new checks need a second start in the same test, and ports for face capture and the world receiver as well, so copying the block would be noisy and easy to get wrong.

I'll move the settings writing into a helper that takes a folder, a backend port, a user name and an optional users file, and returns the settings path together with the StudioHost JObject. Returning the JObject lets a test read back the ports it needs, such as CommandApiPort, HubPort, FaceCapturePort and WorldReceiverPort, without juggling locals. Each start gets its own free ports for all five listeners. The key decision is which start runs the backend. Only a start given a users file runs it, so BackendPort is 0 when usersFile is null. The Urls and Core entries still point every start at the same backend port, which lets a second start share the first one's backend. A second helper builds user JObjects with an optional team, and a small Send helper pushes a UDP datagram to loopback.

In the existing test, before pairing, I'll send a face frame to FaceCapturePort. It is a RemoteApiMessage whose payload is a serialized FaceFrameDTO (UserProductID "F001", TimeStamp 1, identity head rotation), using NewtonsoftJsonSerializer. I wait until InputPairingManager.HasAnyPairableInputDevice reports a FaceCapture device for the scene world. Only then do I wait for PairDevices to return more than zero. The ordering matters: if pairing ran before the face device showed up, the test would not prove that a refused face device is skipped instead of blocking or failing the pairing. Next I build a World with one animatable entity named "Sent prop" carrying a GenericLiveInputComponent with device ID "P01", serialize it with WorldSerializer, send it to WorldReceiverPort, and wait until a root entity with that name appears. The actor lookup afterwards keeps using the first calibratable NewtonComponent. The added prop has no NewtonComponent, so that lookup should still find the paired actor, though I should check that.

The new team test writes two users, hedy and alan, both in "Studio team". It starts one host in a "first" subfolder with "../users.json", so it runs the backend and resolves the shared users file relative to its own folder. It starts a second host in "second" with no users file, so it runs no backend and relies on the first. The first host creates a default prop, and the second must see it by guid. Then the second creates a default actor, and the first must see that. Checking both directions is what makes it collaboration and not just a one-way broadcast.

Edge cases: the relative users path depends on how the host resolves UsersFile against the settings folder, which still needs a look. Disposal order matters too. The second host is disposed before the first, so the backend outlives its client. The folder delete keeps swallowing IOException.

Nothing outside the tests changes. I'm relying on the host already honouring the FaceCapturePort and WorldReceiverPort settings and the team sync; if it doesn't, these tests will show it. The tests pin down three things: the refused face device becomes pairable but does not stop the suit from pairing, a world datagram reaches the open scene, and additions show up in both directions between two team starts, all within the Until timeout.